Loading an OSM file through LoadOsmData currently gives the caller nothing. The method parses the XML and fills a data set with nodes and annotations, then drops it. Callers that load a saved Overpass export have no way to use the parsed entities. The loaded data set should come back to whoever called the method, so the file is actually usable.

Right now LoadOsmData opens the file, deserializes it with XmlSerializer into an OsmData, and builds a local OsmDataSet. It processes the nodes and then calls AddEntity for each node that has tags, labelled "OSM Annotation". After that the method ends and the data set goes out of scope. Even the comment says it is neither returned nor stored, so all of that work is wasted. I could store the result in a static field, since the method is static. But that adds hidden shared state and makes repeated loads overwrite each other. Returning the OsmDataSet is simpler and lets each caller own its own result.

I'll change the return type from void to OsmDataSet and return it after the annotation loop, inside the using block, so the reader is still disposed. A file with no nodes should still return an empty, non-null set, because the null checks skip the loops. A malformed file still throws from Deserialize. Every caller of LoadOsmData needs a look, to decide whether it should now consume the result. A test should load a small OSM XML file and check that the returned set holds the expected tagged entities.